The timer simulation code wraps values in casts to ushort that do nothing, because the values already have that type. The redundant casts clutter the code and trigger analyzer noise. I want them removed without changing how timer current values or presets behave in the simulator.

GetTimerCurrentValue wraps the result of GlobalFunctions.GetWordValue in an explicit (ushort) cast. The counter simulation assigns that same call's result straight to ushort locals without a cast, so the call already returns ushort and the outer cast does nothing. The timer update path likewise writes (ushort)(sourceTimerValue) into Preset. Since sourceTimerValue is compared directly with timerValue, it is probably already a ushort, but I need to check its declared type: if it were wider, dropping the cast would fail to compile rather than narrow silently.

I keep the (uint) cast on the ReadWordOperand argument in this file and only remove the outer casts. The comment above the return still mentions converting to ushort explicitly, so it should probably be reworded. This is part of a wider cleanup of redundant casts in the counter, script, compare and ladder simulation code. A test should confirm that timer current values read for "TC" devices, and presets refreshed when the source value changes, stay the same as before.